Coins and gems dropped in the dungeon stay where they fall, and the hero must walk right over each one to collect it. They should instead roll toward a hero who comes within two units, so that gathering loot is less fiddly.

Today, in DungeonPrefabs, each Coin prefab and the Gem are composed through ComposeDrop with ADD_GOLD or ADD_CRYSTALL. Nothing on them moves toward the player, so pickup happens only on contact with the trigger. A MoveToPlayer behaviour probably already exists in the project. My understanding is that it sits on the pick-up trigger and moves its parent, so I attach it to child 1 of each drop, which I take to be the trigger, using SceneKit.Add. I limit this to coins and the gem; heal and stamina drops stay stationary. I still need to confirm that child index 1 is the trigger for every drop ComposeDrop builds, and that MoveToPlayer's range is the two units I'm relying on.

Tests that assume coins stay put will shift. In the coin-row fight test, a test should pin this down. From (7, 6.3), below the middle of the row at y 7.5, the four inner coins roll in and the outer two remain. I then walk the row and, after the wait, assert that all coins are gone and the total is 170. The coffin test has to let nearby room coins roll in before it counts. Its gold check should then compare curMoney against the amount recorded beforehand, not against zero.